The Shoper API helper code has built up small defects that make it harder to read and maintain. The delivery-list method is misspelled as getDeilvery. There is a stray double semicolon, and some loop variables and lists have unclear or misspelled names (irem, rowarg, _idProdusentowDoUsuniecia). A few locals are declared and never used, and some string conversions are redundant. I want these cleaned up with no change in behaviour: the same API calls, the same results, and callers updated so the project still builds under the corrected method name.

Most of this is cosmetic, but the identifiers have to stay correct. The public static method that lists shipping methods via "shipping.list" is named getDeilvery. Because it is public, renaming it to getDelivery breaks every caller at compile time. I know PobierzDostawy calls it and I will update that call. I still need to search the whole solution for any other use, because a missed reference is the one way this cleanup could fail to build.

In the product-list loop and the image-list loop, the temporary variables are named irem and rowarg. Those names do not describe anything. I will call them towar and zdjecie so they match the collections and what the body does with them. In the image loop the source array is also named towary even though the loop reads image names. I will leave that array name alone because it is outside this tidy-up. In getProducersIds, the duplicate-producer list _idProdusentowDoUsuniecia is misspelled and has a leading underscore like a field. I will rename it idProducentowDoUsuniecia and update its three uses, including the argument passed to deleteProducers.

The batch save method needs more care. It declares idSklepoweDoToworzenia2 as null and returns it at the end. Before I replace the return with a literal null, I will check that nothing in the loop ever assigns it, so the caller still gets exactly the same value. The list dodajRAZEM is created and never read, so it goes. The dictionary insert calls id.ToString() even though produkty is keyed by string and the ContainsKey check right above it already takes id as a string. The conversion does nothing, and dropping it makes the guard and the insert read the same. The keys do not change, so the batches sent to the API do not change either.

Some things I will not touch. The comment next to the Timeout multiplier explains why it is ten times the default, so only the extra semicolon goes; the timeout, content type and KeepAlive setting stay the same. I am also not changing the behaviour the comments describe: the first matching XML item wins within a batch, and every product without a family goes into the "Sync" group. Those may deserve their own discussion, but changing them here would mix a behaviour change into a naming cleanup.

The nearby files get the same treatment. In the category activate and deactivate loops, a copy of the loop variable is made only to pass it on, so I pass idkategorii directly. '|'.ToString() becomes the literal "|". The .ToString() on the result of WygenerujKluczSHA goes, which only compiles if that helper already returns a string; I will confirm its signature. The unused prevvalue local in the category path code is removed.

The main check is that the solution builds. I will also confirm nothing refers to getDeilvery by name as text, such as reflection or logging strings. A reasonable regression test would check that PobierzDostawy still returns the shipping names, that the batch save still builds its product dictionary keyed by the same string ids and skips duplicates, and that duplicate producers are still passed to deleteProducers. None of these results should differ from today.